The popup number's timing and scale are hard-coded as bare literals: the 1.7-second hold, the 0.3-second fade, the 2-second lifetime and the 3.6 bonus scale. A local is named only `num`. This makes the animation hard to read and easy to break when someone tunes one value but not the others. The timings should live in named values and the variables should have descriptive names, with behaviour left exactly as it is.

In Update, XPopupNumber holds full alpha while m_stateTime is below 1.7. It then fades with JTools.InterpolateSinInv over (m_stateTime − 1.7) / 0.3, offsets the target y by 18 through a local called `num`, and hides itself once m_stateTime reaches 2. Start applies a scale of 3.6 for bonus popups. The 1.7, 0.3 and 2 only make sense together: the total equals hold plus fade. Nothing in the code says so, though, so editing one literal would quietly leave the fade cut short or a gap before hiding.

I plan to use named class constants for the display duration, fade-out duration, total duration and bonus scale, and to rename `num` to `fadeRise`. I'm keeping the total as its own constant rather than inlining hold plus fade at the comparison, because that keeps the `>=` check readable. Its value must stay 2 so the popup hides at the same moment as today. The 18 rise stays inline. The comparison operators stay exactly as they are (`<` for the hold, `>=` for hiding). The same cleanup is happening in the popup manager and the pop-in sprites, and the popup manager now refers to NUM_POPUPITEMS, whose definition needs a look. A test should check that alpha is 1 just before 1.7, reaches 0 at 2, and that the popup hides at 2.